The client no longer compiles against the renamed shared enum members. ProviderKind members such as Building, EquipmentItem, Research and Talent now carry longer names. Boost source names should still resolve to the building, equipment item, research or talent name, and every other provider kind should fall back to its generic localized name.

This extension method switches on boostId.ProviderKind cast to ProviderKind. It returns a specific localized name for four cases: the building type, the equipment item's descriptor looked up by its cropped id, the research descriptor, and the talent descriptor. Anything else gets the kind's own GetLocalizedName. The enum's members now appear to be BuildingProvider, HeroEquipmentProvider, ResearchProvider and HeroTalentProvider. The other enums used across the client, such as TimerKind, ResearchState, BoostKind and BuildingType, are renamed the same way, so the old case labels no longer bind.

I only rename the case labels. The branch bodies and the default fallback stay exactly as they are. If a bad mapping slipped through, for example a non-equipment kind landing on the equipment branch, GetEx could fail on an unrelated UID. I should check that the new names still map one-to-one to the same kinds, and that the numeric values did not shift, because boostId.ProviderKind is cast from a raw value. A test should check that each of the four kinds produces its descriptor name and that some other kind produces the generic name.